Two bugs in adventure mode need fixing. When a new area opens, background scrolling picks up at a leftover position from the previous area instead of starting from its first background. Finishing the last episode also still raises the reached-episode count past the number of episodes that exist, which should not happen.

SetBackground clears the background list and refills it from the episode's bg array, but it never touches currentBgNo. That index only wraps to 0 when it reaches background.Count. So after an area change the next placed prefab comes from wherever the old index stood. If the new area has fewer backgrounds, that index can already be at or past the new count. I'll reset currentBgNo to 0 inside SetBackground, right after the clear, since that is the single spot where a new area's list is built. I'll also fix the field comment, which currently says the index is not reset.

On episode progression, the check only compares currentEpiNo + 1 with arrivalEpisode. Clearing the final episode therefore still bumps arrivalEpisode and the episode achievement counter. I'll also require currentEpiNo + 1 to be no more than LoadAdventureEpisodeData.instance.dicData.Count. Tests should check three things: a new area's first background is index 0; arrivalEpisode stops at the episode count; and ordinary episode advances still trigger achievements and the leaderboard report.